The TNL50Control tests repeat the same setup boilerplate in several places. One repeated block builds a fresh SerialComm for a form, rebuilds its port list and looks up a port's index by name. Another pulls the form's private serComm field out through reflection. The copies are easy to get subtly wrong and noisy to read. Each setup should live in one shared place so the tests read plainly.

Right now the shared helper that opens a form and several tests each spell out the same three steps. They construct a SerialComm on the form, call RebuildPortList, and find the port with Array.IndexOf over portNames, which yields -1 if the port is missing. Two other tests each grab the form's serComm field with GetField using NonPublic and Instance binding flags, then cast the result. I'll add two static helpers next to Find in the shared test helper class. One creates the comm and returns the index through an out parameter, so callers still get both values in one statement. The other returns the form's own comm. The lookup semantics stay exactly as before, including -1 for an unknown port. The "/dev/ttyUSB6" test passes its own port name instead of Port.

The helper file now needs System.Reflection. The test files that did the reflection themselves may no longer need that import, which is worth a look. This is a pure refactor, so the existing tests pinning USER_PARAMETER_ERROR, COMM_ERROR and COMM_OK replies should pass unchanged and serve as the check.